Every error report still carries the fixed number 602 after the company name, whatever version of the application is actually running. When a failure is reported, the report should show the current version instead, so that support can tell which build produced it.

Both catch blocks in this form pass the current company name, a space and the literal 602 to ClassErreur.Erreur. The comments call 602 an error code. But the same value appears in handlers across the PAYE, COMPTA and saisie code, and one comment elsewhere calls it the version number shown in the message. So it does not identify a spot. It is a version that has gone stale. Giving each handler its own code would not fix that. I want one program-wide value, Program.maj, which is probably the current update or version number. That way no call site has to be edited again when the version changes.

The call sites are not all written the same way. Some use the string "602", one uses 602.ToString(), and one has a " v." prefix. Each needs the matching replacement, and I still need to check that Program.maj is reachable from every namespace involved. The comments here describing 602 as a code will be wrong after this and should be reworded. A test should force a load failure and check that the reported text is the company name followed by the current version.